The game-mode and difficulty labels are written out twice. The new-game selection window draws them next to its buttons, and the save list keeps its own separate copy (GetModeString and GetLevelString), whose comments claim the words match FirstSelectWindow. Nothing enforces that match. If a label is changed in one place, the save list and the selection screen will quietly disagree. I want a single shared source for the mode and level display names, used by both screens, so the save list always shows exactly the words the player picked from.

Right now FirstSelectWindow works out the label for each row inside its drawing loops. In the mode loop, a switch on the button index i picks a string: 最大勢力化, 50ターン制限, 100ターン制限, 150ターン制限 or 完全統一. In the level loop, a second switch picks かんたん, やさしめ, ふつう, むずかしい or げきむず. Each result goes straight to WhitePopText.Draw at the row position. The save list screen repeats the same strings in its own private methods. GetModeString switches on GAMEMODE enum members, and GetLevelString switches on an int. Two copies kept in step only by convention will drift sooner or later.

My fix is to move both switches out of the loops into public static methods on FirstSelectWindow, GetModeText(int) and GetLevelText(int). The window's loops will call them with i. The save list will call them with (int)info.GameMode and info.GameLevel, and its two private methods go away. I'm putting the methods in the selection window because that is where the labels sit beside the buttons that choose the values. Static is enough, since they read no instance state.

I also considered the opposite direction: keeping the save list's enum-keyed GetModeString and having the window call it with (GAMEMODE)i. That would give a name-based switch. But the window already relies on index-to-enum correspondence, because it assigns GameG_CL15.PlayMode=(GAMEMODE)i. An int-keyed helper matches how the buttons are indexed. The cost is that the save list now depends on GAMEMODE values 0 to 4 having the same order as the labels. That is the same assumption the comment above the PlayMode assignment already states, so I'll point that comment at GetModeText rather than "the switch below". The old save-list version did not depend on enum values, so this is a real, if small, coupling. It is probably fine, but it is worth checking the GAMEMODE declaration once.

On edge cases: out-of-range values keep returning an empty string, which is what both old versions did. A corrupt or future save with an unknown mode or level will show a blank label rather than throw. The drawing positions and alpha handling in the window stay as they are. Only the source of the text moves, so the screen should look the same.

A test should check that GetModeText returns the five expected strings for 0 through 4 and an empty string outside that range. It should do the same for GetLevelText. It should also confirm that GetModeText((int)GAMEMODE.TOP) through GetModeText((int)GAMEMODE.ALL) give the labels the old save-list mapping produced, so a reordering of the enum gets caught.